The calls to LoadAssetBundle in the popup-and-loading script (LoadPrefab for the wait panel, toast, alert, card, the player variants and the bet item) are written without a space before the opening parenthesis. The rest of the file uses a space, as in SetParent (…) and GetComponent<Toast> (). The project also has a byte-encoding helper on UrlBuilder that duplicates another one. This mixed style makes the code harder to scan and clutters reviews. The script should follow the project's convention with no change in behaviour, as part of a wider tidy-up across the codebase.

LoadUiPrefabs in PopupAndLoadingScript does a series of null checks. For each missing template (objLoading, toast, alert, objCard, objPlayer, objPlayerTaLa, objPlayerPoker, objPlayerMauBinh, objItemBet) it calls LoadAssetBundle.LoadPrefab with a bundle name, an asset name and a delegate. The delegate stores the result and parents it under objParent, or under parentAlert for the alert. Every one of these calls is written as LoadPrefab("…" with no space. The code around them, including the delegates' own SetParent (…) and GetComponent<…> () calls, uses the space-before-parenthesis style. The file is therefore internally inconsistent, and only the LoadAssetBundle calls are out of step.

Nothing is broken at runtime. The need is purely about consistency. The same pattern of LoadAssetBundle.LoadPrefab, LoadSpriteToImage and LoadScene written without the space appears in XocDiaView, ItemRankTXUI and LobbyController. So I treat this as a sweep over every LoadAssetBundle call site rather than a one-file fix. Doing them together keeps later diffs in those files free of unrelated whitespace noise.

I could run an automatic formatter over the whole file. That would probably also touch indentation, brace placement and the mixed tabs and spaces I can see elsewhere in the project, such as LobbyController. The result would be a much larger, harder-to-review change. Adding the single space at each LoadAssetBundle call keeps the edit narrow and obviously behaviour-neutral. The string arguments ("panelwait", "PanelWait", "toast", "prefabs", "card" and so on) and the delegate bodies stay exactly as they are. I also want to keep the odd trailing space after the asset-name argument and the line break before each delegate. Reflowing them would widen the change for no gain.

The same tidy-up covers UrlBuilder. It has a StringToBytes method whose body, Encoding.UTF8.GetBytes(text), is identical to the method just above it. Keeping two names for one operation invites drift. I'll remove StringToBytes and point its caller in CreateTableController, the "Name" parameter built from "zo zo", at ConvertStringToBytes. The encoding stays UTF-8 either way, so the bytes sent in that packet don't change. Before deleting the method, I still need to search the whole project for any other StringToBytes callers, because a missed one will fail to compile.

The edge cases here are about not slipping. I must not accidentally alter a bundle or asset name while editing those lines, because the loads are string-keyed and a typo would only show up at runtime as a missing prefab. I also need to make sure each delegate still assigns the right field, for example objPlayerTaLa and not objPlayer, since the blocks are near-identical and easy to mix up when editing them in bulk.

There is no new behaviour to assert. The checks are that the project compiles after the UrlBuilder removal, with no remaining references to StringToBytes. A smoke run should also confirm that LoadUiPrefabs still produces the loading panel, toast, alert and player templates under their parents, and that the table-creation packet still carries the "Name" parameter with the same UTF-8 bytes. Any existing test around the create-table packet parameters should pass unchanged.